In AutoStretchSprite's Resize method, the local holding the SpriteRenderer is named `_spRe`. That name is cryptic and looks like a private field, which makes the sizing logic harder to read. It should get a clear, descriptive name. Behavior must not change.

Resize fetches the SpriteRenderer with GetComponent and stores it in a local called `_spRe`. It resets transform.localScale to (1,1,1). Then it reads sprite.bounds.size.x and .y from that local as the sprite's width and height before comparing them against the camera's orthographic size. The underscore prefix usually marks a private field, and the abbreviation hides what the value is. A reader has to stop and decode it. Renaming it to `spriteRenderer` states what it holds and follows ordinary local naming.

This is a pure rename inside one method. The GetComponent call, the scale reset with its Chinese comment, and the bounds reads all stay as they are. I have considered caching the renderer in a field instead. That would change when the lookup happens, so I am keeping it a local. Only the uses within Resize need updating. No test is needed beyond confirming the scene still stretches the sprite as before.